A course-hazard test checks that a traffic light shows the billiards ball to the camera when the light is hit. It builds a custom scene with a planet and fires a hand-made "Projectile" body at the ball. Instead, it should drive the scenario through the normal player drag input, so the test covers the path a real player uses and not a scripted shortcut.

Right now the test creates a planet at (-10, 20) and puts the billiards ball in orbit just above it. After the lights turn green, it spawns a body, tags it "Projectile", and sets its velocity so it flies into the ball. The camera assertions then wait for ShowObjectOfInterest and check that the object of interest is the ball. None of this goes through the player's actual launch. The test can pass even if the real drag-to-shoot flow never reaches the ball or never sets off the camera behaviour.

I plan to drop the planet and the scripted projectile and call Drag with a horizontal vector of (-150, 0). The projectile then comes from the gameplay launch itself. The ball moves to (1.75, 3.03), which I expect lies on the path the launched shot takes, and the ball still has AffectedByGravity with Mass 1 and BilliardsBall. Those coordinates depend on the default launch position and the drag strength, so they probably need checking against where the shot really travels. The RunUntil budget of 1 also needs checking, to make sure the shot reaches the ball within it. The traffic-light assertions and the check that the camera's object of interest is the ball's transform stay as they are.